The UI tests repeat two pieces of boilerplate across test classes. One is the reflection lookup that reaches the program's Friend My.Settings. The other is the sequence that closes FormMain while answering "No" to the save prompt. FormProjectTests should use one shared version of each, so the tests cannot drift apart when either step changes.

Right now FormProjectTests.OpenProjects resolves "NordeNia.My.MySettings, NordeNia" by reflection, reads its Default property, and sets APP_PROJECT. The AppFixture constructor runs that same reflection to reset user settings and set API_URL. CloseOpened also copies, line for line, the private CloseMain from FormMainTests: it disposes and clears Answered, queues AnswerMessage(DialogResult.No), closes the form and pumps DoEvents. That is two copies of each piece of logic. I could leave FormProjectTests with its own private helpers, but a shared place already exists for each. AppFixture owns the settings reset, so a public shared Settings property belongs there. UserActions already holds the dialog-answering helpers, so CloseMain moves into that module as a public Sub, and the private copy in FormMainTests is deleted.

After that, OpenProjects writes through AppFixture.Settings, and CloseOpened calls CloseMain(main) before it returns the captured Project. The Project is still read from _project before the form closes, which matters because closing may tear it down. Behaviour should not change at all. The existing FormMainTests and FormProjectTests passing unchanged is the check I need.